The codebase still uses the old SyleLio root namespace, and the product's namespaces need to move to ProtectorNet. The Suprema biometric synchronizer has to declare ProtectorNet.Biometrics.Suprema and import ProtectorNet.* namespaces, in step with the rest of the solution. If it stays under SyleLio while its dependencies move, it stops compiling and falls out of line with the project's naming.

Today SupremaSyncronizer sits in the SyleLio.Biometrics.Suprema namespace. It imports SyleLio.Biometrics.Abstract (with its Factories, Interfaces and Models sub-namespaces), SyleLio.CommonActors, SyleLio.Db, SyleLio.DateHelpers, SyleLio.MultiTenant.Database, both StatusManager.Abstract namespaces and SyleLio.Biometrics.Suprema.Server.SupremaApiClient. The other Suprema files, the alarm and camera recording sessions, and the namespaces they consume are all moving to the ProtectorNet root at once. Once those declarations change, every SyleLio using here stops resolving, so this file has to follow.

The rename is mechanical. I swap the SyleLio prefix for ProtectorNet and keep every suffix, so the sub-namespace layout stays the same. I leave the pan.Constants.Messages, Microsoft and System usings alone, and no class body changes. I won't add a global using or an alias to bridge the old name, because a clean cut avoids two names for one namespace. The edge cases to check are fully qualified references such as SyleLio.SystemTimeZoneHelper, which appears elsewhere, and static or alias usings, since a search limited to using lines would miss them. Other assemblies and any reflection or configuration strings that name types probably need a look too. The real test is that the whole solution builds with no SyleLio references left and that the Suprema synchronizer still resolves through dependency injection.